Importing a project buken through the plain ImportProjectBuken endpoint behaves exactly like the "keep" variants. It always carries over the fixed-price flag on uchiwake details (UCHI_TN_KOTEI_FLG) and the expense kind on uchiwake rows (KEISAN_KEIHI_KBN), whatever the caller chose. ImportProjectBukenTnKoteiKeep and ImportProjectBukenKeisanKeihiKeep therefore make no difference. A plain import should reset both values. Each keep endpoint should keep only its own value. The existing export/import round-trip test should cover both endpoints so that this cannot quietly regress.

At the start of its try block, ImportProjectBuken sets keisanKeihiKeep and tankaKoteiKeep to true. The existing comments say why this looks harmless: the wrappers set one flag and then call in, but the method overwrites both anyway. The resets in readUchiwakeInf, readUchiwakeDetail and readMeisaiFuzokuDetail, which are guarded by "!= true", never run. Every import keeps both values. The existing round-trip test posts the export to the plain ImportProjectBuken endpoint and then asserts that UCHI_TN_KOTEI_FLG comes back true. That test pins the broken behaviour in place.

In the server class, I want each flag to stay at whatever the wrapper set, and to default to false when nothing set it. Since the flags are nullable, coalescing with false does that. I could drop the assignments altogether, but null would then reach the "!= true" checks. That probably works, but an explicit false is clearer. The wrapper comments claiming "same flags as a direct call" become false and have to go. Separately, a failed staging append is currently ignored and the loop flushes anyway. I'll record that in a field and stop the loop with NG before flush, just as a failed flush already does.

The test needs both directions. I'll give the exported uchiwake rows a non-zero KEISAN_KEIHI_KBN of 2 so that a reset is visible. The existing assertions move to ImportProjectBukenTnKoteiKeep, which should still deliver UCHI_TN_KOTEI_FLG true in the staged detail. After that, I post the same export bytes to the plain ImportProjectBuken. For this import I expect the detail flag to be false and both uchiwake rows to carry KEISAN_KEIHI_KBN 0. I won't assert the expense kind on the TnKoteiKeep import. That endpoint keeps only the fixed-price flag, and I want the test to stay focused.

There is one catch. Server.Calls accumulates over the whole test, so the second import's AppendData calls follow the first's. I'll take the count of the first batch and skip past it before reading the second. The stubbed rows, including ImportProjectBukenII_GetSeiriNo, are probably still served on the second post, but I should check that the fake server doesn't consume them after one use. The plain import uses a fresh service instance per request, probably, so the flags from the first call shouldn't leak into it. That is worth confirming as well, because otherwise the test would pass or fail for the wrong reason.